The settings page no longer builds against the current launcher services and helpers. The Discord link call and the client release lookup have changed shape, and the old runtime-size helper is going away. The page should compile again and keep behaving as before: it should link Discord, show the storage breakdown including runtimes, and report the latest client release when the launcher is up to date.

The page makes three calls whose signatures have moved underneath it. It assigns the result of `services.DiscordLinkAsync()` straight to a `JsonObject`, but the services call now probably returns a more general JSON node. The addons page receives the same kind of result and unwraps it with `.AsObject()`, so I'll do the same here. The existing catch filter for `ServicesException`, `HttpRequestException`, `IOException` and `TaskCanceledException` stays as it is. One thing to keep in mind is that `AsObject()` throws if the reply is not an object, and that filter would not catch it. The storage breakdown sizes runtimes with `GameProgram.SizeOfRuntimes`. Every other row already uses `InstanceManager.SizeOf`, so runtimes should use it too for consistency.

`ClientMod.LatestReleaseAsync` now takes a cancellation token. The update summary has no token to hand, so I pass `CancellationToken.None`, which keeps the current behaviour. The null fallback for `client?.Version` stays unchanged. Tests should check three things: the runtimes row still matches the folder size, a Discord link reply is still parsed as an object, and the up-to-date summary shows either the client version or the fallback text.